After one ProductPosition is synchronized from another, a closing fill applied to the synchronized copy also shrinks or changes the source's open lots, because the two positions share lot objects. Synchronizing should give an independent snapshot, so later fills on either side do not corrupt the other.

Right now SynchronizePosition clears its openFills and then appends the external position's ProductOpenFill instances themselves. Both linked lists therefore point at the same objects. When CalculatePosition on the synced copy closes part of a lot, it probably changes that lot's Quantity in place, and the source sees the same change. Buys and sells are copied as plain values, so only the lots leak between the two. The fix is to append a new ProductOpenFill for each source lot, copying OrderID, FillTime, Price and Quantity. That is a shallow copy of the lot's fields, which is enough if those are the only state a lot carries. I still need to check whether ProductOpenFill has any other fields. The doc comment has to be rewritten, because it currently says the lots are shared on purpose.

In the test, I synchronize a fresh position from pos, which holds a single open lot of 2 at 101. I then apply a Long fill of 1 to the copy. I assert that the copy ends up with one lot of quantity 1 while pos still has its lot of quantity 2.